The test helper in GuardTests that starts the guard and returns its first status, loop task, cancellation source and optional loopback server is declared async and returns a Task, but it probably does no asynchronous work of its own. The build likely warns about an async method with no await, and every test has to await a helper that never yields. I want the helper to be plain synchronous and named to match, with all three tests calling it directly, so the test file builds cleanly and reads honestly. Test behaviour must not change.

StartAsync builds an optional LoopbackServer from the given api callback, starts the guard against the temp directory and an optional base URL, and hands back a tuple of the first GuardStatus, the running loop Task, its CancellationTokenSource and the server. Its signature says async Task of that tuple, yet the body probably contains no await, which is the usual cause of the compiler warning about an async method without await. That warning is noise, and the wrapper makes callers await something that only ever completes synchronously. I still need to read the body and confirm there is no await before dropping the keyword. If there is one, this change does not apply as planned.

The fix is to make it a plain static method returning the tuple directly and rename it to Start, since an Async suffix on a synchronous method would mislead. Another option is to keep the async form and wrap the result in Task.FromResult. That keeps a Task type with no purpose, so I reject it. The three callers drop their await. The test methods themselves stay async Task, because they still await loop and Task.Delay, so their signatures do not change.

Nothing about what the tests check should move. AllowedHeartbeatGivesTheActiveState still checks the path, version and 64-character machineId. The refused case still expects Blocked with "fingerprint mismatch". The offline case still calls the helper twice: once with no server and the unreachable base URL, then with the "not json" answer. Both calls now go through Start. In between, cts.Cancel and await loop still run. I'll confirm the file builds without the warning and that the three tests still pass.